Some local variable names in the main form are hard to read. The array of playlist paths is called `ff`, and the computed width of the playback progress bar is called `displaM`. Both should carry names that say what they hold, so the save-playlist and progress-bar code reads clearly. Behaviour must not change.

When a playlist is saved, the handler builds a string array sized to `listViewPlayList.Items.Count` and fills it with each item's `Tag` in list order. That array is named `ff`, and it is passed with the dialog's title to `ClassPlayList.addPlayList`. In the progress update, `ancho * pos / duration` goes into a double named `displaM`. That value is converted with `System.Convert.ToInt32` and assigned to `panelDesplazamiento.Width`. Neither name tells a reader what the variable holds. I'll rename them to `paths` and `progressWidth`, which match the nearby comments about stored paths and bar width.

Both are locals and are used only within these blocks, so renaming in place is enough. No callers or signatures change, and the order of paths and the width arithmetic stay exactly as they are. I'm leaving `ancho`, `indice` and `panelDesplazamiento` alone to keep this small. This is the same naming cleanup going on in the sibling files. A test isn't really needed beyond confirming the build. If one is wanted, it should check that a saved playlist keeps its list order and that the bar width is still 75 at 60 s of a 240 s item on a 300-pixel track.